The operator overloads on ShadowFloat name their struct parameter value2, although no first value exists. That reads like a leftover and makes the operators harder to follow next to the doc comment. The parameter should have a plain, meaningful name, and the arithmetic and comparison behaviour should stay exactly as it is.

ShadowFloat defines six operator overloads. Addition and subtraction change cur on the struct that was passed in by value and return that copy, so x + n alone leaves x unchanged, as the doc comment warns. The four comparisons (<=, >=, <, >) compare cur against num. Each one names its struct parameter value2. The "2" is unclear because there is no first operand with a matching name, so I want the plain name value throughout. The behaviour stays the same: the bodies keep the same field access and operators, and only the identifier changes.

Renaming a parameter of an operator overload cannot break callers in C#. Operators are never called with named arguments, so no call site refers to value2. The only things to check are any other references to the name in this file, such as doc comments, and the other files changing alongside this one. No new test is needed for behaviour, but existing tests of x += n and of the comparison results should still pass unchanged.